The CSV export routine in TALTALIO.Model uses misleading local names. The deserialized column list is called `columnsSerializer`, though it holds columns and not a serializer. The exported table is called `Obra`, though it is just the first table of the dataset. Rename them so the code reads honestly. Export behaviour and output must not change.

The export method reads exportcsv.xml from the application base directory and deserializes it into a List<CSVColumn> held in `columnsSerializer`. It loops over that list once to write the quoted header row. Then it takes `ds.Tables[0]` into a DataTable named `Obra` and, for each row, loops over the columns again. Both names mislead. The first sounds like the XmlSerializer, which is actually `xml`. The second suggests a specific domain entity, when the method simply dumps whatever the first table holds. I am renaming them to `columnas` and `tabla`, which fits the Spanish comments already in the method.

This is purely local. The variables do not leave the method, so nothing elsewhere needs updating. I will rename every use inside the method, including the per-row inner loop, so it still compiles. The reader handling, the header-writing loop and the row iteration keep their logic. No new test is needed. An existing export check, if there is one, should still produce an identical header and rows.